The static field `GameData.subScene` does not hold a scene name. It holds the player's user id (default "cimu_001"). Every reader passes it as the userId argument to user-data lookups and updates, such as play info, properties, active hero and stars.

The three monster lookups have the same kind of problem. `GetPetrochemicalFlaiedMonster`, `GetHpDependMonster` and `GetMpDependMonster` have names that don't match the HP-restore, MP-restore and soul effects that call them.

Please rename these so the names say what they are. Behaviour must stay exactly the same.

Right now `GameData.subScene` is initialised to "cimu_001". It is handed straight to `UserPropertyAttribute.GetUserProperty`, `UserPlayInfoAttribute.UpdateCurrentLvl`, `GetUserPlayInfoByUserId`, `HeroDatabase.HeroAttrInit` and similar calls. `UpdateUserProrperty` even binds it to `WHERE userId = @p2`. So it is an id, and the name `subScene` invites someone to treat it as a scene key. I want to rename it to say what it is and keep the value and type the same. I don't want a wrapper or an alias, because two names for one value keeps the confusion going.

The monster getters are worse, because their names are off by one against their callers. `GetHpDependMonster` feeds `FlyRestoreMp` and `GridRoundMpAffix`. `GetMpDependMonster` feeds `FlySoul` and `MagicBltUI`. `GetPetrochemicalFlaiedMonster` is unclear, and it feeds the HP restore in `BloodItem`. I'll name each one after the restore its caller drives, and leave the bodies and signatures untouched. The comment above `FlySoul` names the getter, so it needs updating too. `Disappear` calls the MP/soul lookup and ignores the result. That is outside this rename, but it probably deserves its own look.

Since these are public statics, every reference across the project has to move with them. That includes `PlatformWork`, `MainScene`, `BuildWork`, `Hero`, `DiabloScene`, `MonsterBase`, `MagicBltUI`, `GridRoundMpAffix`, `BloodItem` and `UserPropertyAttribute`. I still need to grep for string or reflection uses that the compiler won't catch. Any test should pin down that the same id reaches the user-data calls, so the user property is loaded and the current level is reset for "cimu_001" as before. It should also check that each effect still targets the same monster it did before the rename.